Across the data access layer, every class that talks to the database builds its SQL commands the same way by hand. It creates a command, attaches the connection and runs the query text through the table-name replacement. Several item classes each carry their own private copy of a small helper that does exactly this, and the view lists and settings lookups spell it out inline. I'd like that repetition gone, with one shared way to get a ready command for a connection and a query with placeholders. Behaviour and the SQL sent must stay exactly as they are.

Right now the Konfiguration item class has a private Command(string Query) method. It news up a SqlCommand, sets its Connection to _Connection and sets CommandText to _Tabellennamen.ReplaceTablenames(Query). The same method appears word for word in the Konstante and Berechtigungen item classes. The Konfiguration list, KontakteViewList, BerechtigungenViewList, the Projektschalter lookup and the Firmendaten helper all do the same three steps inline. The only real difference between them is which connection they pass. The logic always pairs a connection with a Tabellennamen instance, because ReplaceTablenames lives there. That makes Tabellennamen the natural owner of a Command(IDbConnection, string) method.

I could push the helper into the item base class instead. But the view lists and the Stammdaten and Firmendaten code are not items, and Firmendaten uses Database.ServerConnection rather than _Connection. So a base-class helper would only cover part of the callers. Putting it on Tabellennamen covers every caller that already holds one. It does mean that file needs System.Data and the SqlCommand type from DBAL.SQL.Client. I will take the parameter as IDbConnection so ServerConnection and similar types can be passed. Whether the existing assignment cmd.Connection=_Connection compiles with an IDbConnection typed argument depends on how that SqlCommand wrapper declares its Connection property. I still need to check this before relying on it.

In this file I replace each of the four Command(...) calls in Refresh, InsertRow, UpdateRow and DeleteRow with _Tabellennamen.Command(_Connection, ...), then delete the private helper. The query strings, the parameter setup in Parameter(cmd) and the executions stay untouched. The Firmendaten class keeps its own Command wrapper, because it also adds the @Benutzername parameter. Only its body delegates. Parameters are still added after the command is created, so ordering does not change. If _Tabellennamen were null, the failure would now surface at the call site rather than inside the private helper, but it fails the same way. I should grep the project for other leftover ReplaceTablenames plus new SqlCommand patterns so nothing is missed.

A test should check that the new method returns a command whose CommandText has every $...$ placeholder replaced using the configured table prefix, and whose Connection is the one passed in. For Konfiguration, a Refresh by Kennung and Nummer, an insert, an update and a delete against a prefixed schema should behave as before.